The background-selection coroutine in Ui_stats casts IosCameraSelector.sAspectRatio to float before every Mathf.Approximately comparison. The casts add noise to a long chain of aspect-ratio checks and hide which comparison is which. The same pattern shows up elsewhere in the project. I want these comparisons to read cleanly without the casts, with exactly the same background (640X960, 768X1024 or 691X1229) chosen for every aspect ratio as today.

Today the coroutine waits for the end of the frame. It then runs an if/else-if chain that compares IosCameraSelector.sAspectRatio against a set of float literals with Mathf.Approximately, and activates one of three background objects. Each comparison wraps sAspectRatio in a (float) cast. The cast is probably redundant because sAspectRatio is probably already a float, but I should check its declaration before removing anything. If it were a double, dropping the cast would break overload resolution, since Mathf.Approximately takes floats and there is no implicit double-to-float conversion. The compiler would reject it, so a wrong assumption cannot slip through silently.

I'm doing a pure cleanup rather than restructuring the chain, for example into a lookup table or by merging branches that share a background. Changing the structure is a separate decision, and it risks changing which branch wins when two literals sit close together, such as 0.5633803f and 0.5625f. Keeping the order and the literals exactly as they are means that if the field is a float, behaviour is identical.

Ui_results has the same block and gets the same edit. The other redundant casts of this kind go with it in the same pass: GameStats, FlurryAnalytics and Chartbooster. For each of those I still need to confirm the underlying type makes the cast a no-op. No behaviour should change, so the useful check is that the project compiles and that each listed aspect ratio still activates the same background object.